The client's settings-loading code refers to name-display and BLF-sort modes by names that do not match the members the enums define, such as VerticalElName and VerticalFirstName. It also has a PresenceClient reference that does not resolve to the presence library inside this namespace. The file does not build. It should build again and keep its intended defaults: Japanese installs show and sort names last-first, BLF views default to the short format on Generic-and-later PBXs, and sorts that need manual layout fall back when manual layout is not allowed.

The defaults and fallbacks in this file are written against mode names that probably no longer exist in COMMON.BlfSortModes or DIR.NameDisplayModes. The Japan branch sets m_blfName, m_speedSort and DIR.FullName.DisplayMode to VerticalElName. The BLF sort fallback sets m_blfSort to COMMON.BlfSortModes.VerticalElName when the sort is Manual and AllowManualLayout is false. The speed-list check compares m_speedSort against VerticalFirstName. The related files are settling on one vocabulary: Manual, Extension, FirstName and LastName for BLF sorts, and FirstLast and LastFirst for name display. I map each reference onto a member of that set and do not invent new members.

For Japan I use NameDisplayModes.LastFirst, which puts the family name first. The same value goes into all three places, so the BLF label, the speed-list sort and the directory full name agree. When manual BLF layout is not allowed, a Manual sort falls back to BlfSortModes.Extension. That is the neutral sort other code keeps as an explicit choice. Mapping it to a name sort instead would have to guess first-versus-last order.

The speed-list condition is the delicate one, because it is an ordering comparison (>=) and not an equality test. Once it reads m_speedSort >= NameDisplayModes.Manual, every mode whose value is at or above Manual falls back to FirstLast unless manual layout is allowed. That is correct only if Manual really sits before the vertical modes in the enum, so I still need to check the declaration order. If the order is wrong, ordinary sorts such as LastFirst would be reset silently. The nearby comments still talk about vertical order and VerticalFirstName, which no longer matches the code, so they need a look too.

The three PresenceClient.ElLabelEx.DisplayFormats.Short references in the CM6 default and the m_LargeButtons calculation probably bind to something named PresenceClient inside TorvoTix.CtiClient before they reach the library namespace. Qualifying them with global:: forces the namespace lookup without changing the behaviour. A test should load settings with IsJapan set and check that all three name modes are LastFirst. It should check that a Manual BLF sort becomes Extension when manual layout is off. For speed sorts, it should cover values just below and at Manual, with manual layout both allowed and disallowed.